The tooltip setup for the analog input page in the PFDC startup wizard is hard to follow. The loop that gives each label the parameter tooltip of its matching control uses meaningless local names like num, num2, controlArray2 and labelArray4. This makes the parallel-array pairing easy to misread and risky to edit. Please rename these locals to describe what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same labels get the same "[P<number> - <name>]" tooltips in the same order.

In the branch of the analog-input page that handles a specific InputNumber, the code builds two parallel arrays. One holds IParameterControl instances: the select and config combo boxes, and the scale, offset and tune-scale text boxes. The other holds the Label for each of them. It then walks both with a while loop from 0 up to and including Length - 1. For each control it reads the first parameter number from GetUsedParameterIDs(). It then sets the tooltip on the label at the same index to "[P" + number + " - " + the cached parameter's pi.strName + "]". The comment already warns that the arrays must stay aligned. Still, the names controlArray2, labelArray4, num and num2 give a reader nothing to anchor that pairing on, and the trailing digits hint at sibling arrays that may not exist.

I'll rename the arrays to controls and labels, the counter to index, and the bound to lastIndex. The declaration of num near the top of the else block also becomes index, because it is declared there and not in the loop. A cleanup could convert it to a for or foreach loop, or pair the arrays with Zip. I'm keeping the while form with its inclusive bound so the change is a pure rename with no control-flow difference. That includes the off-by-one semantics, which are correct as written: index <= Length - 1.

I need to check that nothing further down this else block still uses the old num or the array names after the tune-action tooltip comment. Any use there must take the new name or the build breaks. No test should change. If there is a UI or snapshot check, it should confirm that each of the five labels still gets the tooltip built from its own control's first parameter.